The ADAM-6000 firmware cutoff that decides between the older and newer device forms is hard-coded as 0x05 (or 5). It appears in several places: the 6015/17/18 form, the 60XX DIO default case, the GCL form, and the tree-node selection branches in other code. Each copy has to be found and edited whenever the threshold moves, and they can drift apart. The split should be set in one place and applied the same way everywhere.

Right now each place checks ((AdamInformation)i_adamList[iIndex]).FwVer[1] against the literal 0x05. If it is below, the code builds the older form without m_szLastModbusXml: FormAdam6015_17_18, FormAdam60XXDIO, or FormGCL. The node-selection code elsewhere uses 5 with < and >= to choose between AfterSelect_OtherLanDevice and AfterSelect_OtherLanDevice2, and between AfterSelect_ADAM6000Device and the newer handler. All of these describe one idea, the firmware at which the newer ADAM-6000 behaviour starts, but it is written out separately each time. One comment even says it "repeats the firmware split."

I'll compare against a single member, m_NewAdam6000FwVer, everywhere, and keep each existing < or >= exactly as it is so the branches stay mutually exclusive. I'm using a shared member rather than a helper method because the other file already makes both the < and >= checks inline, so one value lets me change every site the same way. The member has to be declared once, probably as a constant or readonly field of the same type as FwVer's elements, holding 0x05 for now so current behaviour doesn't change. I still need to search the rest of the project for other literal 5/0x05 firmware checks on ADAM-6000. A test should confirm that FwVer[1] of 0x04 still gets the older forms and 0x05 gets the newer ones, at each site.